A window's merged menu has no home on MenuController, so nothing can read it, replace it or react when it changes. Menu items also cannot say which ones should stay visible when space only fits some. Both are wanted so a window can show a fitting menu.

Today MenuController only exposes an Items list of MenuSourceItem. A menu item knows its Subgroup, which sets it apart with a separator, but it has no notion of importance. There is nowhere to put the window's menu organised by sections. I plan to hold it as a MenuSource behind a MergedMenu property with a setter that raises a MenuChanged event, so whatever renders the window can rebuild. An observable collection was an option, but the merged menu is naturally swapped as a whole, so a plain EventHandler fits.

The setter fires on every assignment, even when the same instance or null is set again. That is fine as long as listeners simply re-render, and they must handle a null menu. I also add IsPrimary to MenuSourceItem, so a narrow layout can show those items first. Renderers probably still need updating to honour the flag and to subscribe to the event. A test should check that setting MergedMenu stores the value and raises MenuChanged exactly once, with the controller as sender.